When a product list is imported, the user can pick articles, but the only way to get symbols onto the page is through the ident-code and symbol search. A new symbol selection step is coming that lets the user check specific library symbols for each article. Nothing yet turns those choices into drawing objects. The checked symbols for each article should be placed on the page at the insert point, side by side and selected, with the article's catalogue data, symbol name and description on the component. If the library lacks a symbol, a part-number text should appear in its place. The result should be a single undo step.

Today the import path arranges components that come back from the search: it collects groups and hands them to ArrangeInsertedComponents with the option _fd9c_. The new selection dialog yields, in _f4934_, the checked _c281_ symbols of each _sc_ article. Each XMLInOut._c280_ article carries an Entry and a list of chosen _c281_ symbols. Those articles need their own insertion routine, because the search never runs for them. I am adding a private method next to the existing code that takes the page, the source id, the position, the language, the articles, an insert index, the project, and the flags for assemblies, texts and a related component.

For each chosen symbol I look up the library object through _f14c0_._f1221_ and clone it. If the library no longer has that symbol, or the symbol has no components, I build a Text object whose id comes from circ._fe63_(source_id), the same way the search makes its placeholders. It shows entry.partno, or the symbol name when there is no part number. I pass the clone through FTCircuit._f2ea0_, find the minimum origin, and shift everything so the symbol's top-left lands at (x + offset_x, y). The running offset_x grows by the symbol's width plus any text space plus 30, so symbols sit next to each other and do not overlap.

I fill in data only on the first component that is not attached and not excluded by _f3797_. That component gets the catalogue data through _f34a2_, the entry through _f389a_, sym_name, the symbol-name attribute labelled in the given language, and the article description when there is one. With with_texts and no existing text box, I add an attribute text via InsertTextBox using _f2310_. I considered reusing ArrangeInsertedComponents, but that arranges search results by its own rules. Here the positions are simply sequential per chosen symbol, so doing the layout inline is clearer. A symbol made of several parts gets a dummy assembly through AddDummyComponent when as_assembly is set, which matches how devices are represented elsewhere.

Then come the edge cases. A null page, a null list or an empty list returns right away. A null project falls back to _f142d_(circ). An insert index outside 0..Components.Count appends at the end. If nothing was produced I return before recording undo, so there is no empty undo step. The layer is forced to the page's current drawing layer unless the page keeps object layers (_f2cac_). A related component gets its ID stored on each first part; after insertion I link both ways with _f3546_. I do this only after the new components are in the list, because linking needs both sides to be live.

Everything goes through _f2e1b_ for naming and registration first, then into the object list and the project's flex list. A single RecordUndoStep with "~ActionInsertObjects" follows, then SetChangedFlag. BackupProperties at the start is what lets that undo step restore the page. The caller in MainFrame._f1edc_ still has to route articles that have checked symbols here and send the rest to the search. That wiring needs a look. The comment in the symbol-list code should also say that _f4824_ is the remapped symbol, since the dialog's candidates depend on it.

A test should insert two articles where one symbol is missing from the library. It should check that there is one cloned symbol and one part-number text, both selected and laid out left to right, with catalogue data only on the first part. It should check that insert_index -1 appends, that a related component ends up linked in both directions, and that one undo removes everything.